After a race, going back to the Home screen leaves it without a working video-ad button, and the gift clock does not restart. Every time Home loads it should again show the gift button and get its own video button, which plays an ad and then opens the reward screen.

Right now game_controller does its Home setup once, in start-up. It calls init_btn_video_share, which clones the video_btn_sign prefab under share_GUI.Instance and keeps it in btn_video. The doc comment says the click listener goes on only once, and that is tracked with is_init_video_ads. When the player races and comes back, the new Home scene has a fresh share_GUI, but nothing creates a button under it. The flag is also still set, so even a new button would never get its listener or readiness polling. The gift clock is not restarted either.

My plan is to hook SceneManager.sceneLoaded. When home_GUI.Instance exists, I call device.begin_async and init_btn_video_share, and init_btn_video_share resets is_init_video_ads so each button gets its own listener. I'll reword the doc comment to match. A test should go Home → Level0 → Home and check that the gift button is active. It should also check that after the 2 s poll there is exactly one video_btn_sign button, and that clicking it shows the ad and opens receive_GUI. I still need to check whether the handler also runs on the very first load, which could make a second button.